The grid tests include a theory on the column filter menu that also asserts a malformed expression like ">" quietly filters nothing. That pins behaviour nobody has agreed to keep. The suite should cover only the intended job scenarios and stay dependable.

Right now ColumnFilterMenuExpressionsNarrowTheRowsAndAMalformedOneFiltersNothing opens the grid and runs SetFilterCommand on the filter for one column. It checks three rows for "NOT NULL" and for ">" on column 0, and zero rows for "NULL" on column 1. The ">" case turns the current handling of an unparseable expression, which is to ignore it, into a contract. The row counts also depend on the exact fixture data. None of this is tied to a job scenario, unlike neighbours such as Job12_EditedCellsAreWrittenOnlyAfterTheSqlIsConfirmed. The same tidy-up in sibling test files narrows theories to a single case and moves table cleanup into finally blocks.

I could keep the two valid cases and drop only the malformed one. But the remaining cases would still be a loose grid-filter check outside the job scenarios, so I am removing the whole theory. OpenGrid is probably still used by the tests around it, so it should stay. Nothing new needs pinning here. I just need the rest of the file to build and pass without the theory.